The object spawning code writes float arithmetic in a cluttered way: casts such as (float)100 and ((float) 1.0 - ...) plus redundant nested parentheses. This makes the random direction, rotation and position math hard to read. It should be written plainly with float literals, and its behaviour must stay exactly the same.

In the fuel pod setup, the random direction divides m_random.Next(-100, 100) by (float)100 and (float)400, and RotationalVelocity divides by (float)600. The cast only makes the denominator a float, so the division is float rather than integer. Writing 100f, 400f and 600f gives the same float division and the same values, with less noise. The mine and hovercraft code has the same habit, with extra casts on the integer numerator, (float) 1.0 in the Y flip, and layers of redundant parentheses. These get the same cleanup. I keep each expression's order of operations, so precedence doesn't change anything. In the mine's rotation, Next(1, 4) / 100.0f * 2.0 * Math.PI still evaluates left to right as before.

What matters is that results don't change. The denominators stay float, so integer division never slips in. The zero-direction check and the Normalize guard for a random (0, 0) stay as they are. A test could seed m_random and check that direction, Velocity, RotationalVelocity and WorldPosition are unchanged. The other files that change alongside probably need the same kind of review.